Holding Shift while turning the mouse wheel over the list does nothing, because the control drops wheel input whenever any modifier key is down. Shift+wheel should scroll like a plain wheel turn, since users commonly expect it to work. Other modifiers should still be ignored.

Right now OnMouseWheel handles the wheel only when the control is not updating, not ReadOnly, and Control.ModifierKeys equals Keys.None. So any modifier, Shift included, stops the handling. Because base.OnMouseWheel is still called, the MouseWheel event fires either way. The one thing that must change is the modifier test. I allow exactly Keys.None or exactly Keys.Shift, so combinations such as Shift+Ctrl or Shift+Alt stay ignored as before. The zero-delta guard and the call to the base stay the same.

I could make Shift switch to horizontal scrolling. But the code further down, which I am not changing, is probably written for vertical movement, so I would need to check it before trying that. Letting Shift take the existing path is the smallest change. Tests should check that Shift+wheel moves the view, that Ctrl+wheel and Shift+Ctrl+wheel do not, and that ReadOnly still blocks the wheel while Shift is held.